Several data-access and mapping methods store a result in a local variable only to return it on the very next line. This adds noise across the command class and nearby helpers. The methods should return their results directly, with the same behaviour, so the code reads more cleanly.

In SqlServerDataCommand, the insert, delete and update methods open a connection, await the Dapper.Contrib call, put the result in res, and return it. The local adds nothing. It is not logged or checked, and the blank line before the return only pads the method. The same pattern turns up in the reader mapping extension, the Sqlite query helpers, the config deserialization, the event filtering and the details dictionary builder. I want to collapse all of them the same way so the style stays consistent.

Returning the awaited call directly keeps the await inside the using block. So the connection stays open until Dapper finishes, and exceptions still surface here. I am not dropping async and returning the Task, because that could dispose the connection before the operation completes. The explanatory comments stay where they are. The return types, int for the new identity and bool for no matching row, do not change. Existing tests should pass unchanged.